The error panel compares server error codes against the bare numbers 913 and 880 in two places, so their meaning is unclear and they can drift from the request layer's own definitions. The panel should rely on the request class's named status codes, with no change in behaviour.

Right now `UIErrorPanel` uses the literals 913 and 880 twice. They decide `canRetry`, which is true only when the request has the `GiveUp` option bit set and the code is neither value. They also pick the popup text: 880 logs "popUpError-Maintenance" and shows `txt_msg_server_maintenance`, and 913 logs "popUpError-Repeat" and shows `txt_msg_request_restart`. Nothing in the panel says what those numbers mean. If the server contract changes, someone has to find these literals by hand.

I'll point every comparison at `SagaRequest.HTTP_STATUS_REPEAT` and `SagaRequest.HTTP_STATUS_MAINTENANCE`. I won't add panel-local constants, because that would only create a second copy of the same numbers. No other file needs to change, so these names are probably already defined on `SagaRequest`. Before relying on that, I must check they hold exactly 913 and 880. If they don't, the retry decision and the message selection would both change without any warning. A test should check that a maintenance code and a repeat code each still produce their own message and analytics screen, and that `canRetry` stays false for both of them.